The designer classes for the custom controls use cryptic or inconsistent names for their cached action-list fields and component casts, such as `al`, `m_Ct2`, `c`, `sf`, `x` and `CtlControndor`. Readers have to decode them. The goal is clearer, self-describing names with no change to designer behaviour.

In DatosCliente_LabelGroup_Designer, the cached DesignerActionListCollection sits in a field named `al`. Its ActionLists getter builds the collection once, adds the base action lists first, then adds a DatosCliente_LabelGroup_Actions built from `this`, and returns the cached instance afterward. The logic is fine, but `al` tells the reader nothing. I'm renaming it to `actionLists`, which matches the property it backs and the naming the CustomerData_DatePicker designer already uses. I'm not merging the field into a lazy helper or changing the caching, because the comment relies on the list being built once and that ordering has to stay.

The sibling designers have the same problem, so I'm fixing them in the same pass. `m_Ct2` becomes `m_ActionLists`. The throwaway locals `sf`, `x` and `CtlControndor` get inlined as casts in the call. `c` becomes `control`. The cast in the CustomerData_TextBox designer still throws for any other component, so that behaviour stays put. This is a pure rename, so nothing a test could observe should change. A designer smoke check should still find the base entries followed by the custom task, and the same collection instance on repeated calls.